On a machine whose culture uses a comma as the decimal separator, editing a timecycle value writes it back with a comma. The file then mixes separators with its dot-decimal numbers. Edited values should always be written with a dot, the same as the rest of the file.

When a grid cell is edited, this handler stores the value in entry.attrVals. It then rewrites the matching number in the XElement's text, using a regex over the runs between ':', '#' and whitespace, and puts value.ToString() in place of the time-th run. That plain ToString follows the current culture, so under de-DE a value like 1.5 goes into the XML as "1,5". The timecycleEntry parser is also being switched to read with the invariant culture. A comma would then no longer read as a decimal point, so the saved file would break on the next load. I format the value as ((decimal)value).ToString(CultureInfo.InvariantCulture), which matches the (decimal) cast the handler already uses before converting to double.

I'm leaving the regex and the counting logic alone. Only the formatting of the replacement text changes. The same culture problem shows up in the layout exporter's coordinate reads and writes, which are getting the same treatment. The save test should run under both the invariant culture and de-DE. It should check that the edited number lands in the file with a dot and that the other numbers stay untouched.